The local HTTP test server in the Games tests stops serving after a client disconnects mid-response, for example when a game is stopped while a track downloads. Later requests then hang or fail. The server should survive an aborted client and keep answering later requests.

The listener thread loops on listener.GetContext(), bumps Requests, then writes the response inline: 200 with the track bytes when the path ends in "/track.mp3", otherwise 404, then Close. Only GetContext is guarded, and its catch returns, which is how shutdown ends the loop. The writing part is not guarded. If the client aborts, as happens when a test stops a game mid-download, OutputStream.Write or Close probably throws. That exception escapes the background thread, so the server stops serving, and as an unhandled exception it also takes down the test process.

I'll put the per-request work in its own try and catch Exception, commenting that the client went away. I keep this apart from the GetContext catch because a failed write should not end the loop the way a stopped listener does. Requests is still counted before the guarded block. A test should stop a game mid-download, make a second request, and check that it still gets the track and that Requests goes up.